After a player sends a dungeon editor command, the client's editor can sit blocked. It waits for a fresh editor state that comes after the command's result, and the server never sends one. Every command, accepted or rejected, should be followed by an up-to-date editor state for the requesting player, so the editor unblocks and shows the current revision.

Right now `ServerWorld` applies an editor command through `_simulation.ApplyEditorCommand` and raises only `DungeonEditorResultReady` for the requesting player. The rejection path also builds a result from `GetEditorState()` and raises only the result event. The client's editor fence waits for a state that comes after its result. If no state broadcast follows, the pending command never clears. This probably explains why the bot start sequence and the editor panel stall when they check `_editorCommandPending`.

The simplest fix is to raise `DungeonEditorStateReady` for the same `playerId` right after each result, on both paths. On the apply path I take a fresh `GetEditorState()` after the command, so the state reflects the new revision. On the rejection path I reuse the state the result was built from. The order matters: the state must follow the result. I'm not relying on some later periodic broadcast, because the fence needs a guaranteed state after the result. A test should check that both accepted and rejected commands emit the result and then a state to the requester, and that the state's revision matches the result.